On a keyframe, the first eraser drag should make the frame partial and erase as normal, but today that first stroke does not reliably come out right. Separately, under Mono, a Ctrl released while a modal dialog is open stays "held": the cursor and clicks on the picture keep acting as Ctrl after the dialog closes.

In the mouse-down handler, the keyframe-to-partial conversion for the eraser (frame type index 0, tool index 1) runs only after the undo copy is taken. The comment says that copy must be the state before the stroke, because both undo and the brush-drag restore use it. So the copy, and probably the drag restore, reflect the frame before conversion, and the first drag's erase can be undone or lost. I will run that conversion before the undo block. The branch that allocates bitmap_undo the first time keeps its own ConvertFrameToPartialKeyframe call. The eraser conversion then runs once more before it, which should be harmless, but I want to confirm that. A test should drag the eraser once on a keyframe and check that the frame type becomes 1 and the pixels under the drag are cleared.

For Ctrl, holding_ctrl is cleared on WM_KEYUP, and after a dialog probably on Activated, which Mono does not raise. The Alt handling further down already reads the real modifier state. On mouse down I will do the same: if holding_ctrl is set but Control.ModifierKeys has no Control, clear it and call SetCursor before the button check, so the fix also covers clicks that are not left clicks.